In the firmware download routine, the boolean that picks the DSP-only path for RS232 and CAN links is named as if it meant devices were ready. That misleads anyone reading the later burn-check skip. It should carry a name that says what it actually decides, with no change in behaviour.

Right now the local `isDevicesReady` is set to true when `model.Communication` is a `DriveRS232Communication` or a `DriveCANCommunication`. It decides two things. When true, only `DownloadFirmwareDSPPart` runs. Later, the same flag short-circuits the `IsBurnSuccess(500, 100, out burnError)` call. The comments already say this is the DSP-only path for those links and that the burn check is skipped there. The name, though, suggests a readiness check on the devices, which it never performs. A reader could easily think the burn validation is skipped because something was confirmed ready.

I'm renaming it to `isDspPartOnly` at its declaration and at both uses, and leaving the expression and the control flow alone. I'm choosing a plain rename over splitting it into separate flags, because one condition really does drive both decisions. Since the variable is a method-local, nothing outside this method should need to change. No new test is needed. Existing download tests for the RS232, CAN and other links should pass unchanged.